The export that writes project data into the SQLite file reuses one command object for every row in its four loops. Each pass replaces the statement text and adds the row's parameters again, but it never removes the ones from earlier rows. From the second row on, the command holds several values under the same names, plus leftovers from earlier loops. The values written may then depend on how the provider handles duplicate names rather than on the current row. Every row should be written with exactly its own values, and the same holds for the other export routines that reuse a command this way.

Today a single sQLiteCommand serves all four loops. Each iteration sets CommandText to a new statement and calls Parameters.AddWithValue for every placeholder. It binds ProjectKey twice under two names, then adds the row-specific values such as item.getProjekt(), item2.Produktgruppe or item4.Vorzeichen. The comment in the first loop says only CommandText is replaced each time. That is accurate, and it is the problem: nothing ever empties the Parameters collection, so it grows by one full set per row. By the second loop it also still holds every parameter the first loop added.

The cause is duplicate names in the collection. When a statement refers to a name that appears several times, which value binds depends on how the provider resolves duplicates. That can mean a stale value from an earlier row or loop lands in the current row. The growing collection also carries parameters the current statement never references. I cannot read the parameter names behind the StringTable.sj lookups, so I will not reason about which specific names overlap. I only rely on the fact that the ProjectKey pair is re-added under the same lookups in every loop.

I could build a fresh command per row, or add the parameters once and only update their values. But the four loops bind different parameter sets to different statements, so a single prepared set does not fit. Restructuring each loop around new command objects would be a bigger change than the bug needs. Clearing the collection right after setting CommandText and before the first AddWithValue in each of the four loops keeps the existing shape. It also makes every execution see exactly one set. I will also reword the comment so it says both the text and the parameters are replaced each time. The same reuse pattern appears in the other export routines, and each of those needs the same clearing step before its values are added.

A test should export at least two rows per loop with distinct values and check that each stored row carries its own values rather than the first row's or a previous loop's. It should also check that the parameter count before execution equals the number of AddWithValue calls for that statement.